The scan-saving and destination utility only builds and runs on Windows, but the app also has to work on other platforms. BMP and TIFF output depends on Windows-only imaging. The code also uses scan-type and activity-type names and helper signatures the project no longer has. Some behaviour is wrong too. Cloud uploads pass the access token or site name where the destination folder belongs, so files miss their folder. SharePoint never receives a usable sign-in token. Profiles set to 150 or 1200 DPI are not mapped to those values. All of this should work on every platform.

Today this utility reaches into Windows-only code in two places. It imports the Windows platform services namespace. It writes BMP and TIFF through Win2D. For that it copies `bitmap.Bytes` into a `SoftwareBitmap` as Bgra8 with premultiplied alpha and saves it with `CanvasBitmap.SaveAsync`. The comment there admits the weakness: that only gives the right colours if the SKBitmap's own layout happens to match. I want BMP and TIFF to come from something available on every target. The code already has SkiaSharp in hand, but Skia's encoder switch doesn't handle TIFF. So I'll encode the bitmap to PNG with Skia and load that stream into `System.Drawing.Image`. Then I save it as Bmp or Tiff, which means libgdiplus off Windows. Going through PNG also takes the pixel-layout guesswork out, because Skia does the colour conversion. The existing dispose of the source bitmap inside this branch stays where it is. With the Win2D and Windows imaging pieces gone, I can drop the CanvasDevice, WindowsRuntime and Windows.Graphics.Imaging usings.

The rest is catching up with APIs that have moved. Scan-type checks compare against `AccountType.Document/Business/Id`. Sibling code now uses `ScanType.DocumentScan/BusinessScan/IDScan`. The app-kind comment elsewhere says 0 is document, 1 is business card and 2 is ID. I still need to confirm the new enum values match what profiles already store, or existing profiles would be routed to the wrong destination switch. Several helpers now take a string argument: `GetRootFolderPath` and `GetTickValueFromDateTime`. I'll pass `string.Empty` to keep the plain root-folder and current-time behaviour, though I should check that empty really means that inside those helpers. `CreatePDF` on the image-editing service is now async, so its result has to be awaited before the `> 5` success check. `EnActivityType.ID_SCAN` becomes `ActivityType.ID_SCAN`.

The upload calls are plainly wrong. For Dropbox and OneDrive, the code reads the access-token setting a second time and passes it in the third slot. The profile's folder name ends up in the fifth slot. I'll drop that duplicate read and put the folder name third, with `string.Empty` fifth. Google Drive passed an access-token constant and an empty credential key. I'll pass the file's MIME type from `GlobalUtility.GetMimeType`, then the folder name, the overwrite flag, an empty string and the page count. That also removes the unused `defaultGoogleCredKey`. SharePoint passed the site name as its first argument, where the token goes. It signs in with the Microsoft account, so that first argument becomes the stored OneDrive access token. The document library stays the drive argument and the site name is still passed.

The DPI switch maps 100, 200, 300 and 600 but has no case for `DPI_150` or `DPI_1200`. A profile set to either of those leaves `dpi` holding whatever it held before the switch. I'll add both cases.

Other places still need attention. Other utilities and view models are moving to the same `ScanType` names and the same argument-taking helpers, and they need to compile against the same signatures. The service `UploadFileAsync` signatures should be checked so the parameter order I'm assuming is actually what they declare. The build on non-Windows targets also needs System.Drawing available.

For tests, I want to see BMP and TIFF saved from a bitmap that has transparency, then read back with the same size and colours. Each DPI enum value should map to its number, including 150 and 1200. Each cloud destination should receive the configured folder in the folder parameter. SharePoint should get the OneDrive token. A stored scan-type integer should reach the right destination branch.